In AvatarMotion, the field that holds how long a slide's speed curve lasts is named m_fSlideSlowFactor. It is not a factor. It is set from the _timeSlow argument, compared against the elapsed slide timer, and used as the divisor that turns elapsed time into a 0..1 rate. The comment above it already calls it a duration. It also sits next to m_fRunSlowFactor, which really is a factor, so the two are easy to confuse. The field should be renamed to say that it is a time. Slide behaviour must stay exactly the same.

Today the slide setup copies its _timeSlow parameter into m_fSlideSlowFactor and resets m_fTimeBuf_slideSlow to 0. In updateSlide, the curve is applied only while m_fTimeBuf_slideSlow < m_fSlideSlowFactor. Each ESLIDETYPE branch divides the elapsed buffer by that field. The linear type uses that rate directly, the square and cubic types raise it to a power, and the OP types first take 1 minus it. So the value is clearly a duration in seconds, used as the denominator of a normalized time, and the comment "减速时长" already says so. The only thing wrong is the name, which suggests a multiplier and looks like a sibling of m_fRunSlowFactor.

I'll rename it to m_fSlideSlowTime, which matches both the comment and the _timeSlow argument. The other option would be to leave the name and improve the comment, but comments are already misleading here: the one over m_fRunSlowFactor says "时长" even though that field is a factor. A comment won't fix how the name reads at each use site. A rename is purely mechanical and keeps the existing protected field. I'm not adding a property or changing the type.

Everything that touches the field has to change together: the declaration, the assignment in the slide setup, the if condition in updateSlide, and all six rate branches (LINE, SQUARE, CUBIC, LINEROP, SQUAREOP, CUBICOP). Because the field is protected, subclasses elsewhere in the project might read it. I still need to search for m_fSlideSlowFactor across the project before I rely on the compiler to catch any remaining uses. Serialized data shouldn't be affected, since the field isn't public, but I should check anyway if there is any reflection-based access.

Behaviour stays exactly the same, including the edge case where a zero duration skips the curve branch because the `<` comparison fails. A test should pin the rate at a known point: for example, 0.25 s elapsed of a 0.5 s slide gives 0.5 for linear, 0.25 for square, 0.125 for cubic, and the same values for the OP types, since 1 minus 0.5 is also 0.5. It should also check that the curve stops once the elapsed time reaches the duration. Running it before and after the rename confirms that nothing shifted.